The achievement code names the per-playthrough mode inconsistently: the UI checks one enum value, the flow nodes another. Because of this, per-game and global achievements can be routed to different blackboards in different places. One name should be used everywhere so that per-game progress, achieve state and reward flags stay on the game's blackboard.

Today this UI class routes flags by comparing against AchievementMode.Current. GetCurrentValue and GetRewardState pick gameBlackboard for that mode and achievementManager otherwise. GetAchieveState looks the id up in Game.PlayData.AvailableAchievement for that mode. The flow nodes that set and read flags instead test AchievementMode.Local before choosing Game.Blackboard. Two names for the same "this playthrough only" idea invite the UI and the flow logic to disagree about where a flag lives. I am collapsing both onto the single OneGame value.

I could keep Current and Local as aliases, but duplicate enum members are exactly what lets this drift happen, so I prefer one value and updating every comparison. That covers this class and the sibling UI panels with the same ternary in condition checks, reward granting and progress counting. It also covers the flow nodes' GetValue and GetFlag. Serialized enum fields on assets need a look, so that existing data still maps to the intended mode. A test should pin down two things. A one-game item must read progress from and write its reward flag to gameBlackboard. A global item must use achievementManager.